The record lists (flights, ratings, history and the other tables) always show every record, sorted only by their sort setting. Users with long logbooks cannot narrow a list to the records still waiting to sync, to the ones already synced, or, in the flight log, to the flights that are scheduled but not yet flown. Each list should offer a filter choice right above it: All, Not Synced or Synced, and for flights also Pending. The choice should be kept per list, so that when the list is reopened it shows the same filter it had before.

RecordListActivity currently loads its rows by calling LoadRecords with only an order string. Each subclass builds a fixed "SELECT * FROM … ORDER BY …" query, so nothing can limit which rows come back. FlightsActivity marks unflown rows with " Pending" in TextOf, but there is no way to show only those rows. I want the base class to decide on the filter and each subclass to keep owning its table name and its ORDER BY columns.

I could filter the returned list in C#. That would mean reading every row and knowing each table's property types in the base class, so I am putting the filter into SQL instead. LoadRecords now takes a WHERE fragment, its argument array and the order. The values go in as parameters ("WHERE IsSynced=?" with 0 or 1, "WHERE Flown=?" with 0), and the subclasses pass args on to Query. For All the fragment is an empty string with an empty array, which leaves the query the same as today. I still need to check that every table in these lists has an IsSynced column, and that only FlightTable has Flown.

The choice lives in a new abstract FilterOption property that reads and writes a per-list setting such as FlightFilterOption, RatingFilterOption or HistoryFilterOption. That way it survives leaving the screen. A virtual HasPending defaults to false, and FlightsActivity overrides it to true. The spinner's items are "All", "Not Synced", "Synced" and "Pending", cut to three when HasPending is false. The spinner position is cast straight to FilterMode, so the enum order must be All, NotSynced, Synced, Pending. Settings has to gain the enum and the per-list properties, and the layout needs a FilterSpinner. Any list activities beyond these three have to implement the new members as well. One point to keep in mind: SetSelection before ItemSelected is attached may still fire the event once, which causes a harmless second LoadList. After the filter shrinks the list, ListPosition is still clamped to the record count, so it cannot point past the end.

The tests should check that picking Pending in the flight list leaves only the unflown flight and stores FilterMode.Pending in the setting. They should also check that a preset NotSynced or Synced filter on a non-flight list shows only the matching sync state, and that the spinner there has three entries.